The console's call and input commands can target a script only by its type, or by type plus object name with "Type@name". When several active objects carry the same script under the same name, such as identical rows of a list, only the first match can be reached, so the rest cannot be driven from the console. I want a way to pick the n-th match, counted in the same order that `show` prints them, and usable with or without a name. The help text should document the new form so people can find it.

Today FindScript splits the typed target on '@', resolves the type, then walks each root from Engine.RootObjects() depth-first. It returns the first active object whose component of that type exists, is enabled (or is not a Behaviour at all), and whose name matches when a name was given. There is no way past that first hit. The cause is structural: list rows are probably instantiated from one prefab, so they share both type and name, and neither part of the selector tells them apart.

I'll accept an optional "#n" suffix, one-based, on either "Type" or "Type@name". I split on '#' first, then split the head on '@'. I then turn n into a count of matches to skip. The recursive helper takes that count by ref and decrements it on each qualifying match, returning only when it reaches zero. Because the count is shared across siblings and across roots, n counts through the whole scene rather than within one subtree. Because the walk order is unchanged, it matches the order `show` prints, which I assume uses the same traversal; that needs a check. The alternative is to collect every match into a list and index it. That is clearer, but it allocates and it diverges from the existing early-return recursion, so I prefer threading a counter through.

On edge cases: a missing or unparsable n falls back to a skip of 0, which is the old behaviour. "#1" is the same as no suffix. A value of zero or less makes skip negative, so `skip-- == 0` never fires and nothing is found. n larger than the match count also gives null, so the existing not-found message applies. The help string in the default branch needs "[#n]" added to both the call and input forms. A test should pin down that "#2" on two same-named objects returns the second one, that counting carries across roots, and that disabled components are not counted.